Table wrappers' Add and Update have no test covering what happens when two users edit the same saved rows. Two cases need checking. A row deleted locally must not be sent again when a retry follows a concurrency conflict. A second conflict, or an Add given a row from another table, must reach the caller and must release the wrapper's lock so later calls don't hang. Every wrapper needs this coverage, including links and financial goals.

The links and financial goals tests only check a single user's round trip. They save rows, reopen the database and compare fields. Nothing checks how tblLinks or tblFinancialGoal behave when another user deletes rows underneath them. Nothing checks whether a failed Update or a bad Add leaves the wrapper's lock held, which would make the next Add block. I am running the same concurrency scenario against every wrapper, so I use one shared helper instead of copying the scenario into each test file. The helper opens the wrapper, saves four rows and opens two more instances. It plays out the conflicts, then checks that a DBConcurrencyException or ArgumentException surfaces and that a later Add completes within a timeout.

For each table I only need to supply the constructor, the DataTable accessor, Add/Update delegates and a row filler that satisfies required columns. For links that means LinkName and OrderId. For goals it means description, priority, reached flag and a target date that differs per row. If these checks fail, the wrappers' Add and Update will still need fixing in the library itself.